Across the Unity scripts, the world up direction is written out by hand as a freshly constructed (0, 1, 0) vector in rotation, dot-product and spin calls. This is noisy, easy to mistype, and inconsistent. Use the engine's built-in up constant everywhere so intent is clear and behaviour stays identical.

In UndeadSpawner, both spawn paths build a rotation with SetLookRotation. One looks along the target quad's transform.up and the other along the spawner's own transform.up. Both pass a hand-built new Vector3(0, 1, 0) as the up hint. Spawner, BottleBehavior, TargetDiscBehavior, GrassMover, DragonFarmBehavior and GearBehavior repeat the same literal for SetLookRotation, Rotate, Dot and SetFromToRotation. Nothing is broken here. The issue is readability: a reader has to parse three components to see "world up", and a typo such as (0, 0, 1) would slip past unnoticed.

Vector3.up is exactly (0, 1, 0), so swapping it in cannot change any look rotation, threshold or spin. The 0.5f and 0.30f dot comparisons and the Rotate axes keep the same meaning. I'll keep the change purely mechanical and won't touch the surrounding Quaternion construction, because restructuring that belongs in a separate change. Any other files still using the literal probably need the same pass. No new test is needed beyond confirming that spawned objects and spinning parts behave as before.